The settings screen that MenuScene builds is incomplete. Its buttons and their sprites have no colliders, and ControlUIPanel.InitNotice is only an empty placeholder. Because of that, HubTests has to attach the colliders itself before opening settings, and the progress-reset test assembles its own fake menu. I want the built menu to supply these pieces so tests can use the real menu as it is.

HubTests.OpenSettings currently takes the ControlUIPanel and, before it clicks MainToSetting and runs 40 frames, calls MenuScene.Make to add a BoxCollider to each settings button and its Sprite child: CreditButton, PushButton and the rest up to TermsButton. The helper does this because SettingPanel turns those colliders off while a notice is showing, and the tests around ClickSave and QuitConfirm depend on that. The colliders are a property of the menu, not of one test, so they belong where MenuScene builds the SettingPanel buttons. It already creates those buttons with UIAnimation on the button and UISprite on the Sprite. I'll add BoxCollider on both levels there and stop patching them in HubTests.

Once that is done, OpenSettings no longer needs the ControlUIPanel argument. Its two callers still hold cp for the notice assertions, but they will call OpenSettings() with no argument. MenuScene should also build InitNotice as a real notice with DialogBox, Title, Confirm and Cancel, so that SaveTests can enter the menu, click ClickInitialize and confirm through cp.InitNotice. That test should then expect no errors at all, where before it tolerated errors from ControlUIPanel. The tests that need to keep passing are the quit-confirm and network-notice checks in HubTests. They confirm that the colliders built by MenuScene are the ones SettingPanel switches off.